The mixing routine in the liquid-handling engine is long and hard to follow, partly because two local variables have cryptic names. The total tip load (mix volume plus post/air volume) is called curr_Vol, and the reused list of axis targets for range checks is called AP. Neither name says what it holds, and neither matches the naming used elsewhere in the method. Rename them so a reader can follow the volume check, the range checks and the liquid-detection calls without guessing. Behaviour, alarm messages and motion must not change.

Right now the method adds param.BaseVol and param.PostVol into a local called curr_Vol. It compares that sum against firstTip.TipVol and, if the sum is larger, sets an alarm naming the tip and the volume. The same value is used much later as the flag argument "curr_Vol < 500" in two calls to _tipsComp.SOPALiqDet: one for all selected tips and one for the squeeze names on a retry. A list of AxisPos named AP is built for the X/Y correction offsets and passed to CheckAxisPosIsInRange. The list is then cleared and refilled with travel Z, each tube Z, the optional aspirate and dispense heights chosen by TipIterationByX and TipIterationByY, and the detection limit, and passed to CheckTipPosIsInRange. Later it is cleared and refilled twice more with tube Z plus an offset before further range checks.

The problem is only readability. "curr_Vol" suggests a current or live volume, but it is a fixed total computed once. The nearby comment already calls it the total tip load. "AP" gives no hint at all. Because both values are used hundreds of lines from where they are declared, a reader who meets "curr_Vol < 500" inside the detection call has to scroll back to learn what it means. I'll use totalVolume and axisPositions, which describe the contents and follow the camelCase style of other locals here such as tipNames, liquidDetected and originalTubeZs.

I'm keeping this to a rename and not restructuring. Giving each range check its own list, or pulling the list construction into helpers, would also make the code clearer. But it would change the allocation pattern and carry more risk in a routine that drives hardware. The single reused list with Clear calls works. Its purpose only needs a name. The same goes for the 500 threshold: pulling it into a named constant is tempting, but I don't know what it means to SOPALiqDet, so I'll leave the literal alone. I'll just update the comment above the first detection call so it names totalVolume instead of curr_Vol.

The main edge case is missing a usage. The variables are used in the early validation block, the detection calls around the middle of the method, and the two re-check blocks that recompute positions from initPostOffsetZ and maxRumbleOffset. Every reference in each block has to change. The compiler will catch any I miss, since the old names will no longer exist. I also need to check that neither new name is already declared in an enclosing or nested scope of this method. A clash would either fail to compile or, in a lambda, capture the wrong variable. The alarm text is built by interpolating the value, not the variable name, so the message users see is the same.

Nothing outside the method should need to change. Both are locals, and they are passed to CheckAxisPosIsInRange, CheckTipPosIsInRange and SOPALiqDet only as values. Any other file that mentions curr_Vol in comments or documentation, as a description of this flag, probably deserves a quick search, but that is housekeeping and not required for correctness.

For testing, the point is that behaviour does not change. The existing tests for this routine should pass untouched. Where they are missing, a test should pin down three things. First, a total just over TipVol produces the same alarm text with the summed number. Second, the detection call gets true for the volume flag when the total is below 500 and false at 500 or more. Third, the positions handed to each range check, including the TipIterationByX/Y variants and the detection limit, match what was sent before.